When the weather widget is created with a non-empty address, it freezes the UI while the forecast loads. The constructor blocks until the lookup returns, so the screen cannot redraw and the loading popup often never shows. Users see a hang with no feedback. The constructor should return right away so the page stays responsive and the loading popup is visible during the lookup. Once the result arrives, the widget should fill in its content and close the popup, as it does today.

Right now the constructor shows ProgressLoadingView on the current page, then branches. In the address branch it starts loadWeatherDetailsByAddressAndDate with Task.Run and then calls task.Wait(). That blocks the calling thread, which is probably the UI thread, until the lookup ends. Only then does it build Content and fall through to ClosePopup at the end. The existing comment already admits the popup may not appear, and the cause is the synchronous Wait on the thread that has to draw it.

I want to replace the Wait with a continuation. It marshals back through Device.BeginInvokeOnMainThread, because building views and setting Content must happen on the main thread. The continuation keeps the existing content-building body, then closes the popup, and the branch returns early so the shared ClosePopup at the end does not close it right away. I could make the constructor async, but constructors cannot be async, so a continuation is the least disruptive choice. I also capture the CustomContentPage in a local at the start. That way the popup is closed on the same page that opened it, even if navigation changes CurrentPage before the lookup finishes. The class summary has to change too, since the popup now closes once content is set, not when the constructor ends.

Edge cases: the IsCompleted check is always true inside the continuation. A faulted task would still reach the content code. The comment says the lookup catches everything, but that probably deserves a look. The empty-address branch keeps its synchronous path. A test should check three things: the constructor returns before the lookup completes, Content is set afterward, and ClosePopup is called exactly once on the original page.